When an invoice carries withholding at source (cNikuyMasBaMakor), that amount is lost on save. The header row written to InvoiceHeader never includes it, so reports and later reads of the stored document show no withholding. The saved header should keep the invoice's withholding amount whenever there is one.

Right now the save path writes the InvoiceHeader row with an INSERT that lists a fixed set of columns: item id, internal key, invoice id, type, res item, order, client, date, amount, HP index, clerk, head-office flag, cash register and whether there are tender lines. cNikuyMasBaMakor is not among them, so whatever the Invoice object holds for withholding goes nowhere. The lines are saved afterwards in their own loop, which I don't need to touch.

I could widen the INSERT with a fifteenth parameter, but that statement is shared by every document type, and a walk-in invoice without withholding should stay exactly as it is today. So right after the header INSERT I'll add a guarded UPDATE that runs only when Invoice.cNikuyMasBaMakor is nonzero. It keys on iItemId and iInvoiceInternalKey, the same values the INSERT just used. A zero amount leaves the column at whatever the table defaults to. I still need to confirm that the InvoiceHeader column exists in every database this code runs against. A test should issue a closing-invoices receipt that has withholding and read the value back from the header. It should also check that a plain receipt leaves the column untouched.